The main form's wiring is hard to follow because many names don't match what they do. Stash setting switches and combo boxes are hooked to handlers with names like IconArea, TemplateStore, DataLoader, OnLoadAsync and OnHandleCreatedAsync. The test harness launches forms through a helper just called App. The update guard, the extension test step and the expedition test entry point also have names that hide their purpose. Each hookup should say plainly what it does, and most stash setting toggles should go through one shared change path. Behaviour should otherwise stay as it is.

Right now UpdateUi returns early when the form is closing or when Array.Exists finds a page matching the BlocksUpdate predicate. AddStashControls attaches a different, oddly named handler to each control. stashRitual goes to IconArea, ritualTooltipLanguages to TemplateStore, stashExpedition to OnExpeditionChanged, stashTablets to OnTabletsChanged, stashAutomatic to OnStashAutomaticChanged, stashBackgroundProfit to DataLoader, stashLeague to OnLoadAsync and stashCurrency to OnHandleCreatedAsync. Five of these names do not tell a reader that the handler reacts to a settings control. Names like OnLoadAsync and OnHandleCreatedAsync look like form lifecycle overrides, which is actively misleading. The command-line test branches that create forms run them through App(form, callback), and the constructor hooks Shown to OnShown.

My plan is a consistent rename pass in this file. Most stash controls will share one settings-changed handler: Ritual tracking, Expedition tracking, automatic mode, background profit, league and currency. I'm giving the tooltip language and tablets their own named handlers. The language choice and the tablet switch probably need work the generic path doesn't do. Tablet tracking looks like it has its own persisted state and timer elsewhere, which suggests this. The alternative is to keep six separate handlers and only rename them. That leaves six near-identical entry points that can drift apart. Folding them together makes clear that these controls all end up writing the same settings. The comment above the automatic, background, league and currency hookups still holds. SyncStashSettings runs after the handlers are attached and sets updatingStashSettings while it writes. So the shared handler has to honour that flag, or the initial sync will fire spurious saves. I need to check that the merged handler keeps whatever each old handler did, especially the Expedition and Ritual ones, before I drop them.

The helper App becomes RunWithWindow in every test branch. That covers craft, startup, expedition, capture, refresh, browser, localization and integration. The using blocks around the form stay as they are, so disposal still happens before each pass file is written. OnShown becomes HandleShown. The Expedition recognition entry point moves from ExpeditionCropTests.RunAsync to ExpeditionOcrTests.RunExpeditionTestsAsync. It is still blocked on with GetAwaiter().GetResult() after the Ritual frame tests. The pass text about seven FHD Expedition crops doesn't change.

Two renames touch behaviour-sensitive spots. The UpdateUi predicate becomes IsMissingPage. The comment there still says "any page reports it blocks updates", so I have to confirm the predicate really means a missing page and fix whichever of the name or the comment is wrong. Otherwise the guard reads one way and works another. In the extension test, the one-shot call after extensionEnableTestStarted becomes EnableAdblock. The ticks > 180 failure and the "YouTube extension did not enable" message stay, so that method must still start the same enabling work or the test will time out.

Elsewhere, some code now qualifies DigitReader as Widgets.DigitReader. That points to two types with that name, so any moved or renamed helpers must resolve to the intended one. Declarations for the new handler names and the renamed test class and method have to exist in the other partial files, or this won't compile.

For tests, the existing harnesses are the check. The stash settings path should show that each toggle and each combo change persists exactly once, and that SyncStashSettings writes nothing back. The tooltip language and tablets should still apply on change. The recognition, craft, integration, localization and browser runs should write their pass files unchanged. The extension step should enable within the 180-tick limit.